The code is full of casts that do nothing, such as `as GameObject` on generic `Instantiate` results, `as T` after `GetComponent<T>()`, and a `(float)` cast in the camera's start-position setup. They add noise and hide which conversions actually matter. Remove them without changing behaviour.

In the camera setup, `startPosX` and `startPosY` are computed as `(float) tilesX * tileSizeX / 2` and the same for Y. The cast binds only to `tilesX`, so it matters only if `tileSizeX` is not already a float. The bounds beside it multiply `tileSizeX` by `2.5f`, and the comment expects 10 tiles of width 1 to give 5. That suggests `tileSizeX` and `tileSizeY` are probably floats. If so, the product is already float and the division by 2 is not integer division, so the cast is redundant. I still need to check the config's field types, because if they were ints, dropping the cast would truncate odd tile counts.

The same cleanup applies in the other files. The typed `Instantiate` and `GetComponent<T>` overloads already return the right type, so the wrapping casts can go without changing behaviour. A test should check that an odd `tilesX` still gives a half-tile start position, for example 5 tiles of width 1 giving 2.5.